When a loaded OPC client fails its backend check, initialization stops and that client's name, and the names of any clients after it, are never reserved. A copy can then take an existing client's name. Reloading a configuration after cleanup can also lose the filter's tags. Every loaded client's name should stay reserved, and cleanup should release the name fully.

Today `IImportService.Initialize` adds a client's name to `names` only inside the branch taken when `startServer` is true or `CheckConfig` passes. With `startServer` false, the first failing client returns false. That client and everything after it never reach `names`, so a later copy or rename does not see the names as taken. Whether the backend answers has nothing to do with whether a name is in use. So I reserve every name in `io.Importers` in a separate pass before the checking loop. I do not move the add ahead of the check inside the loop, because the early return would still skip the later clients. The Modbus plug-in has the same flaw and gets the same fix.

In cleanup, `names.Remove(client.Name)` drops only one exact match. I want to drop every entry that `ImportClient.IsKeyOf` ties to the client's name, probably so that leftovers do not survive a cleanup followed by a reload. The exact matching rule still needs a look. Tests should cover two cases. A copy of a loaded client whose check fails must get a suffixed name. A configuration loaded, cleaned up and loaded again must keep its filter's tags.